Buying a regular item through the buy-item confirmation panel forces every caller to pass pet information, even when the purchase has nothing to do with pets. Item-only callers should be able to open the panel without supplying a pet argument.

ShowBuyItemPanel on NotifyManager takes the title, currency type and amount, item count, a callback, a Proto_ItemData, and then a required Proto_PetInfo, followed by parameters that already have defaults (showAppaisal, txtBtnSubmit, txtBtnCancel). Because petdata sits before those defaults with no default of its own, any caller buying a plain item has to write an explicit null there. That is noise, and it is easy to get wrong when the trailing optional arguments are passed positionally.

Giving petdata a default of null fixes this without moving any parameter. Existing calls that pass pet data stay valid, and calls that pass null explicitly still compile. I keep the parameter in its current slot rather than reordering or adding an overload, because moving it would silently shift positional arguments at existing call sites. The body builds a BuyItemData, and I still need to check that it handles a null pet. A test should check that the panel opens and the callback fires when petdata is left out.